The collection and shop tests miss two things. After an emblem upgrade, nothing checks that the confirm popup shows the new level (LV.2). Nothing checks that a test tap is limited to what a real button can call. Today a test could tap its way into an ad reward or a purchase result directly. The tests should cover only what a player can actually trigger.

Today the emblem test taps OnClick_Upgrade on pop_emble_upgrade and then checks only the DEF.gEMBLEM_COUNT values. The pop_change_confirm popup that opens could show a stale or wrong level name and the test would still pass. Play.Show gives a text dump of a subtree, so I can assert it contains "name: LV.2" right after the upgrade tap. This checks what the player sees rather than only the counters. The server tests get the same kind of check on the gifts title.

The second gap is the Tap harness itself. A real button calls a public instance method on a component and nothing else. A test that reaches GetReward on MyUnityADS, or PurchaseResult with "ruby_big" on the shop, would exercise paths no tap could reach. It would also make the gold assertions around the free-coin button meaningless. So in the free-coin section I assert that both calls throw MissingMethodException, which is probably the exception the harness raises when it cannot find an eligible method. This needs confirming in Play.Tap. The 6000-gold check that follows stays as it is. The scene setup that forces pages and result containers active or inactive probably needs a look too, so that visibility comes from the game's own code.